The townhall upgrade test does not check that finishing an upgrade early with HC cancels the pending "upgrade finished" notification. That notification could go out after the upgrade is already complete. The test should fail if the cancellation is not issued.

The test starts a townhall upgrade with UpgradeEntity and records every scheduled notification id through OnNotificationCreated. It then completes the upgrade with hard currency. After that it asserts that no entity is busy, that the server node is lvl_02, and that HC went down by 5. Nothing checks what happens to the notification that was scheduled for the upgrade's natural end. If NotificationController never cancels it, the player gets a stale push, and the current test would still pass.

I'll subscribe to OnNotificationCancelled and collect the ids into a list, the same way the scheduled ids are gathered. After the instant finish, I'll assert that the townhall's id, as a string, is in that list. This probably assumes the notification id is the entity id in string form, which I should confirm in the controller. I'm using Contains rather than an exact match so that unrelated cancellations don't break the test.